In the loop that turns component statuses into TerminalLoadingStatus entries, the local variable names are misleading. `stepName` holds the status value attribute (colour and text), and `prevStepName` holds the description that becomes the step name. Rename them so readers aren't misled, with no change in behaviour.

For each entry in statuses.ComponentStatuses, the loop reads two attributes through EnumHelper.GetAttributeOfType. One is the StatusValueAttribute on c.Status, which supplies Color and Text. The other is the DescriptionAttribute on c.Id, which supplies the step name. These land in variables called `stepName` and `prevStepName`. The first one is never used as a name: it feeds StepColor and StepText. The second one isn't a "previous" anything, yet it is what ends up in StepName. Anyone scanning the initializer would assume the fields are wired wrong.

I'll rename them to `statusValue` and `stepDescription`, after the attribute each one holds. The calls and the object initializer stay the same apart from the names. This is part of a wider cleanup that also fixes `termnialCode` and the `obj` parameter in the balancer service. Null handling stays exactly as it is; a missing attribute still fails the same way. No new test is needed, though existing output should still show the same StepColor, StepName and StepText.